The eBay connector's defaults misspell two public members: the sandbox Trading API URL constant is called eBayApiSandBoxeUrl and the API version property is called Verion. The typos make the code hard to read and search. They should get correct spellings everywhere they are used, with no change in behaviour.

The defaults class exposes the sandbox endpoint as eBayApiSandBoxeUrl and the compatibility level as the static property Verion, which returns "1.6-august_8_2022". In this service, the URL resolver returns the sandbox constant when useSandbox is false is not the case. The request builder sends Verion in the EBAY_API_VERSIONHeader header. The core client uses both names as well. It reads Verion for X-EBAY-API-COMPATIBILITY-LEVEL and for the Version element of the GetOrders XML, and its own URL resolver picks the sandbox constant. These are only naming mistakes. The values are correct, so I rename the members in the defaults class rather than adding aliases, which would keep the typo alive.

Because both are public members, every reference has to move with them. That means this file, the core client and possibly other files that reference them. A project-wide search for eBayApiSandBoxeUrl and Verion should catch anything I miss, and the build will flag leftovers. The values, headers and URL selection logic stay the same. Any test should only confirm that sandbox mode still resolves to the sandbox URL and that the version header carries the same string.